BuildingBase still seeds its per-building resource store with the old Food, Iron, Oil and Gold capacity types. These no longer match the game's resources, which are mineral, gas, dark matter and population. The store should start with the current resource types so buildings track what the rest of the game uses.

BuildingBase keeps a `resources` dictionary keyed by `CapacityType`, exposed through `Resources`. It starts with Food, Iron, Oil and Gold at 0. `CapacityType` is now Mineral, Gas, DarkMatter and Population, with Cash, Mine and Dark added as aliases for the server's key names. The old members are probably gone from the enum, so these entries no longer fit. I'll seed the dictionary with Mineral, Gas, DarkMatter and Population at 0. I'm leaving Cash, Mine and Dark out because they share values with Mineral, Gas and DarkMatter, and a second entry under the same value would throw a duplicate-key error in the initializer.

The file still imports `DataTable`, which seems to be unused now, so I'll drop it. Before that I need to check that nothing else here relies on it. Other callers that index `Resources` with the old names also need a look.

A test should construct the building and assert that `Resources` holds exactly the four current types, each starting at 0.